The player prefab's setup is buried in an inline lambda inside the example's registration code. Tests and other callers cannot build a player the same way on their own GameObject. We want that setup reachable and documented as a standalone builder, so that entity and player tests can reuse it. The registered "Player" prefab must stay exactly as it is.

Right now the registration code passes `Host.Prefab("Player", ...)` an anonymous lambda. That lambda sets the Player tag and adds an Entity with `canMove` and the shared `speechBubble` prefab. It adds a CapsuleCollider centred at (0,1,0), a PlayerControl with `sharedInventory` on, and disabled WalkToPoint and WaitDuration templates. Nothing outside that one call can run this configuration. The new entity tests want to check the player's inventory, input and movement, so they probably need to build a player directly.

I'll lift the body into a public static method with the same `GameObject` parameter and pass it to `Host.Prefab` as a method group. That keeps the prefab the same, so I won't duplicate the component list in the tests. A doc comment will say what the player is. While moving the code, I'll set the capsule centre inline instead of keeping a local variable. One point to watch: `speechBubble` is read when the method runs, not when it is defined. It must already be assigned before anyone calls the builder. A test should confirm a built player has PlayerControl with a shared inventory and that its move templates start disabled.